Across the client code there are casts that do nothing, because the value already has the target type. One example is wrapping a `DataSet` table lookup in `(DataTable)` before binding it to the care plan report. This is clutter that hides intent and draws analyzer warnings. Remove these redundant casts without changing behaviour.

In the care plan report setup, `createReport.Database.Tables[0].SetDataSource` receives `(DataTable)comments.Tables["CPComments"]`. The indexer on a `DataSet`'s `Tables` collection already returns a `DataTable`, so the cast adds nothing. The same pattern shows up elsewhere:
- `(DataRow)` on `NewRow()` and on `Rows[i]`
- `(decimal)` on `Convert.ToDecimal`
- `(DateTime)` around `DateTime.Parse`
- `(DateTime)` around `TZConvertDate`, which I'm assuming returns a `DateTime`; I should confirm its signature before dropping that one

I'll just delete each cast. Adding pragmas or suppressing the analyzer rule would keep the noise in place.

Because the static type is unchanged, overload resolution for `SetDataSource` still picks the `DataTable` overload, and runtime behaviour is identical. A missing "CPComments" table still yields null, and a null `DataTable` still goes into the `DataTable` overload, so that edge case is unchanged. No tests need new assertions. Compiling cleanly and running the existing report generation is the check.